When AirPrice runs on a server or thread whose culture puts the day before the month (en-GB, for example), the departure and arrival times it writes out for each flight segment are wrong. Flight dates are stored month-first, as M/d/yyyy with an HH:mm time. Under such a culture a date like 3/10/2027 is read as 3 October and not 10 March, and dates that cannot be read day-first fail outright. Priced segments must carry the same departure and arrival instant that was stored, whatever the machine's regional settings are.

In both places where a pricing segment is built from a flight row, the code joins Departure_Date and DepartureTime (and likewise Arrival_Date and ArrivalTime) with a space. It then hands the string to Convert.ToDateTime with no format provider and re-emits the result in round-trip "O" form with the invariant culture. The output side is already culture-proof, but the parse uses the current culture. So the stored month-first date is read correctly only when the current culture happens to be month-first too. Under en-GB, 3/10/2027 turns into October 3. The code comment even says the date is parsed with the current culture, which is exactly the flaw.

The smallest fix is to pass CultureInfo.InvariantCulture to Convert.ToDateTime at all four call sites. The invariant culture reads short dates as month/day/year, which matches the stored layout, and it handles "M/d/yyyy HH:mm" without needing an exact pattern. I prefer this to DateTime.ParseExact with "M/d/yyyy HH:mm". ParseExact would also be precise, but it would break if a row holds a slightly different shape, such as a time with seconds. Supplying the provider keeps today's tolerance and only removes the dependence on locale. I also correct the comment to say the parse uses the invariant culture.

The same mistake shows up elsewhere. In the seat request code, ss.STD is parsed from dr["STD"] with the current culture, so it gets the same provider, and that file needs a using for System.Globalization. Any other Convert.ToDateTime on stored text in the DAL probably deserves a look. A test should set CultureInfo.CurrentCulture to en-GB and run AirPrice on a searched flight. It should assert that the DepartureTime saved in GalileoAirPriceSegment starts with the stored 10 March date, i.e. "2027-03-10T", and it should restore the original culture afterwards.